Across the CALLEREX Android code, event handlers name their parameters `e` for the sender and `q` for the event args. This is the reverse of the usual .NET convention and makes the handlers misleading to read. Handlers should use the conventional `sender, e` naming, with no change in behaviour.

In this adapter's GetView, the click lambdas on txtTaskName and imgBtnTaskComp are written as `(e, q) =>`. Here `e` is really the sender and `q` is the EventArgs. Neither body reads either parameter. They use `view.Tag` and `items` instead. So renaming to `(sender, e)` is purely cosmetic and cannot shadow anything the bodies use. I'm renaming rather than discarding the parameters because the same pattern appears in other fragments, and some of those use the args. The spnCountry ItemSelected handler reads `q.Position`, so that body has to become `e.Position` when I rename it there.

The `if (convertView == null)` guards around the subscriptions stay as they are. Handlers should still be attached only on freshly inflated rows, and the index is still read from `view.Tag` at click time. There is nothing new to test. The build compiling, plus a quick check that a recycled row still opens the item now at its position, is enough.